Keyboard shortcuts in the main form bypass the state of the matching menu items and toolbar buttons. Ctrl+S, Ctrl+O, F5, F12 and the rest still run their actions when the item is disabled: when the user lacks the rights, when this is a secondary instance, or when the station's state does not allow it. A shortcut should do exactly what clicking its item does, and nothing while that item is disabled. Also, Ctrl+Alt+letter shortcuts for Tools menu items should run only that item and not also set off the form's own key handling.

Today `MainForm_KeyDown` passes every key to `NotifyKeyPress`. The dispatcher then branches on modifiers: Alt+O for options and Alt+F4 for exit, a Control branch for letters and Ctrl+F-keys, and a plain branch for F1 through F12. Each branch calls the item's `_Click` handler directly with `this` and `EventArgs.Empty`. Nothing checks whether that menu item or toolbar button is enabled. The menus grey items out for missing user rights, a secondary instance, or the station's state, but the keyboard goes around that. A user who cannot start welding from the menu can still press F5, and a secondary instance can still save with Ctrl+S. That is the bug.

The fix is a small helper, `KeyClick(ToolStripItem item, EventHandler click)`. It calls the handler only when `item.Enabled` is true, and otherwise does nothing. Every dispatcher case that stands for an item goes through it with the item it belongs to. Ctrl+Shift+S checks `toolStripButtonSaveAs`, since Save As is a toolbar button. Plain F12 and Shift+F12 check `scanToolStripMenuItem` and `scanPartialZoomToolStripMenuItem`. Ctrl+F12 checks `scanPartialToolStripMenuItem1`. Exit and About are probably always enabled, but I route them the same way so the rule is uniform and a future disabling is honoured.

One option is `item.PerformClick()`, which also respects `Enabled`. But it raises the item's Click event, so it depends on how each handler is wired in the designer, and it changes the sender from the form to the item. I'd have to check every handler for that. The helper keeps the call exactly as it is now, same handler and same arguments, so an enabled item behaves as before. Another option is adding an `Enabled` guard inside each handler. That scatters the same check across many methods, and for menu clicks it is redundant, since a disabled item never raises them.

The second problem is Ctrl+Alt+letter. Those are shortcuts of Tools menu items, which handle the key themselves, apparently while the user is creating shapes. Because KeyDown forwards everything, the same keystroke probably also lands in one of the modifier branches and triggers something unrelated. Ctrl+Alt+C, for example, could reach copy or the Alt branch depending on the branch order. I need to confirm that order. Skipping `NotifyKeyPress` when both `e.Control` and `e.Alt` are set leaves such keys to the menu alone. Ctrl+Shift and Alt-only combinations still get forwarded, so Alt+F4 and Ctrl+Shift+S keep working.

Some edge cases need care. `Enabled` is the only thing checked, so an item that is hidden but still enabled would still respond. I should check whether any item is hidden instead of disabled for the same conditions. The cases I'm not converting, such as D, H, Q, W and the F2, F8 and F9 area, call something other than a single item handler in their current bodies. I need to look at each and decide whether it also has a menu item whose state should gate it. Anywhere code enables or disables items now directly affects the keyboard, so that state has to be kept up to date, which it presumably already is for the menus.

A test should cover several things. With Save disabled, Ctrl+S must not call the save handler, and with it enabled it must. Ctrl+Shift+S must follow the Save As button and not the Save menu item. F12, Shift+F12 and Ctrl+F12 must each follow their own item. A Ctrl+Alt+letter key must never reach `NotifyKeyPress`. Alt+F4 must still reach exit, and Ctrl+F4 must still reach close when enabled.